When the journal switches to the to-do tab, or to the done tab, the right page-flip button does not match the tab now on screen. It keeps the state from whatever was shown before, so it can offer a flip to a page that isn't there or hide a flip to one that is. The flip buttons should follow the tab actually displayed.

The method that opens the to-do view sets `logOpen` to false, resets `currentCurrentTaskPage` to 1 and calls `SetFlipsOnOff()`. Only then does it start the `setToDo` coroutine, and that coroutine is what rewrites the log through `WriteCurrentTaskLog()`. So `SetFlipsOnOff` reads the `thereAreMoreTasks` left over from the previous view, and the existing comment even says the right button reflects the previous value. `Done()` has the same kind of gap: it calls `WriteDoneTaskLog()` and never refreshes the flip buttons afterwards, so the buttons probably stay as the earlier view left them.

The fix is to call `SetFlipsOnOff()` right after each log is written: at the end of `setToDo` after `WriteCurrentTaskLog()`, and in `Done()` after `WriteDoneTaskLog()`. I could instead move the call out of the opening method, but keeping the early call still resets the buttons at once. That matters because the coroutine may finish on a later frame. I will update the comment to match the new behaviour.

A test should switch from a long list to a short one in both directions and check that the right flip button shows only when `thereAreMoreTasks` is true for the view now on screen.